A library button that wraps a toggle input still forwards clicks to that input when it is hidden or has input disabled. The gate only blocks the click when both states are set at once, so a click on a hidden button, or on one with input switched off, can still flip the bound PLC variable. The button should pass a click through only when it is visible and input is enabled. Otherwise operators can change values through elements they cannot see or should not be able to use.

In the generated `Bvw` element, `HandleInput` decides whether to reach the implicit handler by testing `bxm.IsEnabled == false || bxm.IsFocused == false`. These two flags appear to carry the element's hidden and input-disabled states; the names are unclear, but the doc comment maps them to `bxm.ue` and `bxm.agy`. Because the test uses OR, the block is skipped only when both flags are true, so either state alone still lets the event reach `DispatchMouseEvent`. The comment says the same wrong thing. The fix is to change the OR to AND and correct the comment to say both must be false. The existing `bxk` null check and the `LastIndex >= 0` check stay as they are. Rewriting the method or adding a separate early return would be heavier than this one-operator fix inside the generated code.

For the test, I build a `Bvw` around a real `ToggleInputElement` bound to `PLC_PRG.bInput` and register it on a page. I set the two `bxm` flags from the theory parameters, run a cycle, and click inside the button's bounds. Three cases pin it down. With neither flag set, the variable toggles to true. With only the hidden flag, or only the input-disabled flag, it stays false. The both-flags case already behaved correctly and needs no row.